On the plain dishwasher screen, once a programme is chosen, the Extras row appears but cannot be used, so a user with mobile control switched on cannot add an extra such as "Short" from the app. Tapping the row should open its popup listing the extras the appliance offers. Picking one should send it to the appliance together with the chosen programme. After the next poll the row should show the extra, and picking it again should switch it off so the row reads "Please select". Today the appliance supports this, but the app does not let the user do it.

In the dishwasher view model, the set of editable fields is built up from the device state. Inside the `Device.IsMobileControlOn()` branch it already decides things like making the start time editable in place of the remaining run time when a delayed start is set. The options field is not added there. So even when the screen shows the Extras row under `dishwasher_options_selection` after a programme is chosen, the row is probably rendered disabled and a tap goes nowhere. The popup and the DOP programme choice that carries the extras bitfield would never be reached from this screen.

The cause looks like a missing entry rather than missing plumbing. The options popup, the `Extras` list on the view model and the `ExtraQuick` flag on `DishWasherProgramSelection` seem to exist already. What is missing is permission to edit. I will add `Field.Options` to `editableFields` whenever mobile control is on, next to the other mobile-control-gated fields. I prefer this over forcing the row enabled in the fragment. The view model is where editability is decided for every other field, and it keeps the rule tied to mobile control instead of leaking into view code. I am not nesting it under the delayed-start condition, because extras do not depend on the start option.

Some edge cases need care. The row only makes sense once a programme is selected, and the view model's programme selection has to have caught up with that choice, because the extras go out in the same programme-choice message as the programme id. If the extra were sent before the selection is read back, the programme id in the payload could be wrong. Switching the extra off must still send the programme id, with `ExtraKurz` set to off, and must not drop the programme. After switching, the selection held on the view model has to reflect the new state so the next toggle starts from it. Whether the other appliance screens that share this field list need the same rule still needs a look.

Outside the view model I do not expect further changes. I will confirm that the fragment honours the editable set when enabling the options row.

The test should pick "Normal 55" and wait until the row is visible with one child, enabled, and the selection's programme is 5. Then, twice, it should tap the row, open the options popup and check the list has one entry and the view model's single extra is titled "Short". It clicks that entry and waits for a cloud action, then closes the popup. It waits for the row text and `ExtraQuick` to agree: "Short" and on the first time, "Please select" and off the second. Finally it decodes the single PUT to DOP 8906 from its hex payload and asserts programme 5 with `ExtraKurz` on, then programme 5 with it off.